When the database is unreachable or a query fails, the orders window cannot be used. Loading the client list runs when the window is built, so a failed connection throws out of the constructor and the window never opens. Refreshing the orders grid after a filter change has the same problem: an error escapes and can take down the app. The window should always open and stay usable. When a load fails, the user should see a plain message saying that loading failed, including the error text, and be able to carry on.

Right now LoadClients opens an NpgsqlConnection, fills a DataTable from Customers and binds it to cmbClients with nothing around it. The doc comment states this openly: a connection failure throws out of the constructor. The method that builds the filtered orders query works the same way. It finishes the query with ORDER BY o.plandate DESC, opens a connection, adds any collected parameters and fills dgOrders. Both paths send every Npgsql or network exception straight to the caller.

I want to handle the error where it happens, inside each method, and not at the constructor or the event handlers that call them. If I only catch around the constructor call, filter refreshes stay unprotected. If I catch in every caller, the handling gets copied and is easy to miss. I'll wrap each using block in try/catch(Exception) and show MessageBox.Show("Ошибка загрузки: " + ex.Message), matching the Russian UI text used elsewhere. In the driver edit code a MessageBox is also how the user learns about problems, such as "Водитель не найден" when no row is updated. Catching Exception broadly is on purpose. Connection, SQL and fill errors should all reach the user the same way, and no more detailed recovery is planned.

Edge cases: if LoadClients fails, cmbClients keeps no ItemsSource. The filter code should then see no selected client, as it does when SelectedIndex is -1, but I should check how it reads the selection. If the orders query fails, dgOrders keeps its previous ItemsSource, so the user may see stale rows under a new filter. I accept that for now, since the message makes the failure clear. I also need to update the LoadClients doc comment so it no longer says the exception escapes.

To test: with an unreachable connection string, the window should open, show the message once for the client load, and not crash. Changing a filter then shows the message again and does not throw. With a working database, results must match what they were before, with no message shown.